The per-scheme totals from the customer allocation simulation come out too low when one template has the same allocation under more than one scheme. Each scheme's sum should count that template's allocation once, so the per-scheme figures are correct.

The inner query groups by tm.Template_Id, TM.Template_Name and BA_Allocation to merge duplicate rows before the outer query sums per a.Scheme_Name. Scheme is not part of that grouping. So when one template carries the same allocation under two schemes, the inner grouping probably collapses them into one row. That row ends up under only one scheme name, and the other scheme's total misses it. I still need to check how Scheme_Name is produced in the inner select list, since it is not a grouping key today.

The fix is to add the scheme to the inner GROUP BY. I use ba.ba_scheme_id rather than the scheme name because the id probably identifies a scheme uniquely, while two schemes could share a name. Rows with the same template, the same scheme and the same allocation still merge and count once. Rows with empty allocation or empty scheme name are still filtered out beforehand. I also update the comment above the grouping to mention the scheme.

A test should cover one template with an identical allocation under two schemes, and check that it contributes to both schemes' sums. It should also check that true duplicates within a single scheme are still counted only once.